Saving settings fails when the file name has no backslash, such as a bare name or a path with forward slashes. The error is only logged and nothing is written. Settings must save for any valid path. The new S3 Chinese storage settings must also save and load.

Right now the save finds the folder by cutting the file name at its last backslash. With no backslash, LastIndexOf returns -1 and Substring throws, and the surrounding catch only logs it, so the save quietly fails. A path with forward slashes only goes wrong the same way. I will resolve the name with Path.GetFullPath and then take Path.GetDirectoryName. That handles both separators and places a bare name in the current directory. FileGuard already keys its locks by the full path, so this also keeps the two in line. A drive root gives a null directory from GetDirectoryName, so that case still needs a check.

The typeof list of settings classes is probably the set of extra types given to the serializer. The new S3ChineseSettings class has to be listed there, or storing one probably fails. Tests should cover several cases. A bare file name saves. A forward-slash path saves. A missing nested folder gets created. A settings object holding S3ChineseSettings survives a save and reload.